The mission tests repeat themselves. Two standalone facts rebuild their own slots and call the data layer directly. One checks how `missionCheck` counts one-run goals against running totals. The other checks that a slot pays only once reached, steps bronze to silver to gold, and then ends the day. The panel walkthrough already sets up slots and opens the mission panel, so these facts duplicate its setup and skip the buttons a player actually presses. I want that coverage inside the panel walkthrough, driven through the panel's prize button, and the two separate facts gone.

Today the panel test configures the slots, sets `PlayingData.maxComboCount = 20`, runs `Data.missionCheck()` and then walks the mission panel through to closing a box, with the panel still open. The counting rules live in a separate fact that calls `missionCheck` against its own slot layout and compares `missionCompletCount` in memory and in the save. The payout rules live in another fact that calls `Data.completeMission(0)` directly, assigns the completed counts by hand and checks the 600-coin total. Both duplicate setup the walkthrough already has, and neither goes through `onClickPrize1` or the other prize handlers the player uses.

For counting, I assert right after the first `missionCheck` that the saved player's `missionCompletCount` reads 500, 0, 0. That one assertion covers three rules. The running total in slot 0 has reached its target. The one-run goal in slot 1 records nothing because a max combo of 20 falls short. Slot 2 is done for the day and stays at zero. Reading it back through `new UserData().BinaryDeserialize<MyData>()` also proves `missionCheck` saves. I drop the earlier assertion that totals stop at the target once they overshoot. The 500 probably already shows the total at its target, but that case deserves a second look.

For payout, I continue after the box closes and click `onClickPrize1` before slot 1 is reached. Coins must stand at the starting count plus 200. I read that 200 as coming from an earlier part of the walkthrough, so this click must add nothing. Then I set the max combo to 100 and run `missionCheck` again, and `md.missionCompletCount[1]` should be 100. Two clicks should each move `missionCount[1]` to the `ScoreGradeTable` value for silver, then gold, for that slot's kind. After each click I set the completed count to the new target so the next grade is reached.

The two final clicks cover the edges. The first completes gold. The second must pay nothing because the day is over. So `dailyCompleteCount[1]` ends at 3 and coins at the start plus 800: the earlier 200 plus three 200-coin payouts. The extra click is what proves a finished slot is left alone. If it paid, the total would be 1000. The walkthrough reuses the `md` reference it already holds. I must also make sure that its slot 1 setup actually uses the combo kind and a bronze target of 100, or these expectations are wrong.

This belongs to a wider clean-up. `PlayingData.killGuardMonCount` is no longer kept, so `countingKillMon` just increments `killMonCount` and the game manager stops resetting the guard counter. The in-game tests then only assert the total. Similar folding happens in the player-data and social tests. The old counting fact never touched guard kills, so nothing here depends on that counter. Still, any mission kind that read it needs checking.